The test that loads the pact master from a temporary content folder behaves differently depending on test order. The master and the addressables loader keep their state for the whole process, so an earlier load can be reused and this test's own tables get skipped. Afterwards this test's tables can leak into later tests. The test should load its own tables every time and leave shared state as it found it.

The test points GAME_CONTENT_PATH at a temporary folder holding a small table and calls PactMaster.InitializeAsync. Today it puts back only the environment variable in its finally block. PactMaster keeps static _isInitialized and _repository fields, and AddressablesLoader keeps an address cache. If another test already loaded the masters, the initialize call probably returns early or reads cached assets, so the test is not checking what it means to check. If this test runs first, its small repository stays in place for everyone after it.

The fields are not exposed, so I reach the two private statics through reflection. I save their values, clear _isInitialized and call AddressablesLoader.ClearCache before loading. In finally I restore both values and clear the cache again, so nothing cached from the temporary folder is left behind. That matches how the encyclopedia test handles the same flag. A test should pin down that the temporary table is read whatever ran before, and that a later test still sees the earlier state.